A fight rule test is flaky. After changing the player's body number it sleeps a fixed 0.1 seconds and then asserts the node count grew or shrank. On slow or loaded machines the update can land later, so the test fails when the game is not broken. It should wait for the outcome and still fail if the change never arrives.

Right now the test sets the defined "bodyNum" property and calls set_bodyNum, runs g.Do("wait 0.1"), and asserts Nodes() > start. Later it shrinks the body and runs a single g.Do with the wait, the down/up n6 presses and more waits, and only then checks Nodes() < start. Both checks depend on the body update finishing inside a fixed delay, which is where the flakiness comes from. Lengthening the sleeps would only make failures rarer and would slow every run. Instead I'll use Game.Until with a predicate and a 2-second bound, which returns as soon as the node count moves and fails if it never does.

For the shrink case I move the Nodes() < start check ahead of the n6 press. The shrink is then confirmed directly rather than after input handling. The n6 sequence still runs afterwards, and the final assertion of zero "cell ReqUpdateAccel 1" still checks that pressing n6 on a short body does not ask the server for acceleration.